The forms code carries leftover designer names like Form1_Load and unclear helper names. It also relies on magic values: literal command-line switches such as "-backup" and a raw 0 for the upgrade dialog's close status. Clean these up so the intent is readable and the switches are defined in one place, without changing behaviour.

In the main form, the load handler is still called Form1_Load. The database-error path relaunches the executable with a hard-coded "-backup" string. After the upgrade dialog, the code checks FormCloseStatus against 0 to decide whether to exit. The same switch literals are repeated elsewhere: the options form's backup button also passes "-backup", and the task scheduler passes "-tvschedule" and "-autobackup". If any of these drifts from what the startup parser expects, it breaks silently. I want one shared Arguments constants class that every caller uses, and a named FormCloseStatus.OK value in place of 0.

Renaming Form_Load means the designer's Load += wiring has to change in the same step, or the build fails. The constants must hold exactly the same string values, and OK must equal the old 0, so behaviour stays the same. The code that parses the switches at startup probably needs to use the constants too, and I still need to check it. A test should confirm that each constant matches what the startup parser accepts.